This dialog no longer builds against the current engine, because the engine's UI, input and gesture enums now use new member names. The dialog still refers to members such as BaseResolutionAdjust.HEIGHT, ClientDockType.CENTER, GamePadButton.BUTTON_A, MouseButton.LEFT and Touch.Type.TAP. It should compile again and behave as it does today. The info panel and rice label should keep their height-based scaling and their docking and alignment. A and X should select and B should cancel, left and right clicks should work as before, and taps should still be consumed so they don't reach the game underneath.

The dialog builds its info background, info label and player-rice label in code. It also registers and unregisters gamepad, keyboard, mouse and touch handlers. Every enum member it uses has an old all-caps name, for example HEIGHT on BaseResolutionAdjust, CENTER and TOP_LEFT on ClientDockType, CENTER, LEFT and TOP on the alignment enums, BUTTON_X/A/B on GamePadButton, LEFT and RIGHT on MouseButton, and TAP on Touch.Type. The engine enums now expose different names, and other dialogs are moving to them: ByXY and None for resolution adjust, MiddleCenter and BottomLeft for docking, Center for both alignments, and A, B and Back for buttons. So this file no longer compiles.

The fix is a rename of each reference, not a change in behavior. For each one I pick the new member with the same meaning. HEIGHT becomes ByY, which still scales only by the vertical axis. Some sibling dialogs now use ByXY for their info panels, but I don't want to copy that here. This dialog's panel is 1180 wide at x 50, which differs from the 1000-wide panel at x 140 elsewhere, and its layout probably relies on height-only scaling. Changing the axis would quietly change its layout on wide screens. The rest map directly:
- CENTER dock becomes MiddleCenter and TOP_LEFT becomes TopLeft.
- TextActor.Alignment CENTER and LEFT become Center and Left.
- The vertical alignment CENTER and TOP become Center and Top.
- The button members lose their BUTTON_ prefix.
- Mouse LEFT and RIGHT become Left and Right.

Touch.Type.TAP is the one mapping I'm least sure of. The engine now has TapInstant, and I'm using it because it looks like the immediate tap event, the one the old TAP check caught so taps are consumed and don't reach the game underneath. I still need to check the gesture manager's enum. If there is also a delayed or confirmed tap type, consuming only TapInstant might let the other one fall through to the game. The code reads only touches[0].type and compares it against this single value, so whichever member I pick decides what gets swallowed.

The assign and remove calls have to stay symmetric. Start binds X and A to OnSelectButtonDown and B to OnCancelButtonDown, and the teardown removes A, X and B in a slightly different order. Both sides need the same renamed members, or a handler stays registered after the dialog closes. The keyboard bindings use TBSOptionsCampaign key settings and don't change. In the mouse handler, the left click still hit-tests m_activeIcons, and the right click still calls Cancel() even when the cursor isn't over a card.

Beyond this file, I still need to search the project for any remaining references to the old names on these enums. Other dialogs are part of the same sweep, and the project won't build until all of them are done. One sibling file has comments that mention CONVERT_TO_WINDOW_SIZE, and those will be out of date after its rename. That isn't this file's problem, but it's worth noting.

Testing needs three things:
- The project compiles.
- The info panel and rice label sit and scale as before at a non-base aspect ratio. This pins down the ByY choice.
- Input still works: A and X select, B cancels, the right mouse button cancels, and a single tap returns true from the touch handler.

A check that reopening and closing the dialog leaves no stale button handlers would cover the assign/remove symmetry.